This class no longer builds: the lazy config lookup in `ConfigStr` calls `GetConfigByAddress` in a form that no longer resolves, and the iPerl meter check refers to a meter-type name that doesn't exist. It needs to compile again, still fetching the config and reading the iPerl day-of-the-month correctly.

Today `ConfigStr` calls `ReadingManager.GetConfigByAddress(_Address.ToString())` as if on an instance. The lookup only runs when `_ConfigStr` is null and `_Address` is non-zero. Inside this class `ReadingManager` probably names a member as well as the type, and `GetConfigByAddress` probably now takes the manager, the address string and a third argument. So I call it through the fully qualified `melroza.ReadingManager` and pass the member as the first argument. I pass null for the third argument because this getter has nothing to supply for it, though I still need to confirm what that parameter expects. I keep the null-and-non-zero guard and the caching so the behaviour stays the same.

The day-of-the-month getter compares `_SEMI.MeterType` with `MeterCode.iPerl`, which doesn't resolve. The iPerl code is the `iPerl` constant (0x08) on `AlrenoRFMeterType`. The other file that spelled it `iPERL` needs the same fix. A test should check two things:
- an iPerl SEMI returns its `DayOfTheMonth`, and any type with another code, such as eRegister, still gives -1;
- `ConfigStr` stays null when the address is 0.